The map controller's movement, missile, level-loading and restore code is hard to follow because many local names say something other than what they hold. "Missile above" is true for any entity, "should fall" actually means there is ground below, "player has changed state" is a bit test on an id, and a pixel size is really a count of extra cells. Team and layer values are bare numbers, and one method is known only by a "2" suffix. I want these names to describe what the code does, with behaviour left exactly as it is.

The movement check for going up builds five booleans. Three of them have names that mislead. l_missileAbove is just l_entityLayer.ContainsKey(l_above), and the comment next to it already says any occupant blocks climbing, not only missiles. l_shouldFall tests whether the tile below matches mask 547, which holds a falling entity up, so "should fall" states the reverse of its meaning. l_playerBelow is also true for any entity below. I plan to rename these to l_entityAbove, l_groundBelow and l_entityBelow, so the final return line reads the way the comment above it describes.

The right and left branches share the same problem. l_playerHasChangedState is only (l_id & 3) != 0. It says nothing about state. I'll name it after the bits it tests, probably the player or crate bits, and I need to check what bits 1 and 2 of the id mean before I settle the name. On the left side, l_leftBlockedInBounds is really inBounds(l_leftLeft), so it becomes l_leftLeftInBounds to match l_rightRightInBounds. The comment asks that the two branches stay in step, and matching names make that easier to check.

canDeathDive2 gives no clue how it differs from canDeathDive. Its summary says it ignores entities below and ladders, and that only mask-547 tiles hold the entity up. A name that says it dives through entities tells the reader what the doc comment says. Because this is a public method, every caller has to change with it. I know of the one in Entity's fall logic, and I'll search the project for any others. In the same pass I'll rename inBounds' parameter from l_position to p_position to follow the p_ convention for parameters. I'll also give the lambda in getEnemyEntity a real name.

Next are the magic numbers. createMissile compares p_team with 1 and 2 and assigns those values to l_missile.team. Using Entity.PLAYER and Entity.ENEMY makes the player and enemy branches clear. This only works if those constants exist and equal 1 and 2, so I have to confirm that in Entity first. In the same way, getEntity(1, ...) and initialize(m_controller, 1) for Walker and HolyWater should use ENTITY_LAYER. The path comment says the entity layer is 1, and addEntity already passes ENTITY_LAYER right after. I still need to confirm that its value is 1, or the lookups would quietly change.

The remaining renames are local. l_metas holds totalEntities, a count rather than a collection, so it becomes l_metaCount. The backward RemoveAt loop and the warning about appended entities stay as they are. l_prefabChars counts '+' characters, and each one is a 90-degree turn, so l_quarterTurns describes what -90 * n uses it for. l_pixelWidth and l_pixelHeight are sprite sizes divided by 32, minus one. They count extra cells, not pixels, which the comment's 96 by 64 example giving (2, 1) shows.

None of this should change behaviour, so tests are the way to prove that. I want cases for canMove upward: an entity above, a solid tile above, a falling entity with no support, one standing on mask-547 ground, one with an entity below, and one on a ladder. I also want the right and left rule where a platform and an entity two cells away block a mover whose id has bits 1 or 2. For createMissile, check that team 1 gives a Stake and team 2 a Fireball with the right team set. Also cover restoring a backup after entities were appended, a "X++" prefab rotated -180 degrees, and a 96 by 64 sprite placing its child at (1, -0.5). The project also has to build with the renamed method.